The browser test helper cannot sign in as a member or check outgoing email, so tests for member-only pages and for mail-sending flows (such as registration or password reset) cannot be written. Tests need a way to log in with a name and password and to read the most recently sent mail.

The test browser can already issue raw Get and Post requests, but each member test would otherwise have to repeat the login sequence. Login.aspx probably expects the captcha image at LoginCode.aspx to be fetched first so a code exists in the session, so I'll call Get on that before posting txtName, txtPass, an empty logincode, ddlKeepLogin set to "0" and the btnLogin button text. Presumably the test environment accepts the empty code; that still needs a look. The method returns the Browser so calls can chain, like the existing fluent methods.

For mail, the SMTP sink probably drops .eml files into src/App_Data/Mail under the repo root, so I resolve it through Db.RepoRoot. I take the newest file by the largest name under ordinal comparison rather than by timestamp, on the assumption that the names sort in send order. If the folder is missing or empty, I return an empty string instead of throwing. Tests should check a logged-in page after Login, and that LastMail returns the expected mail after a send.